When saving the server configuration fails and the server returns nothing, the page loses its local configuration model. A later save or close then works on a null model. A failed save should keep the page's current configuration so the user can retry or close cleanly.

Right now the save path assigns the result of `_service.AddOrUpdateServerConfig` straight into `_serverConfigModel`, then checks that field for null. When the server refuses or fails the update, the error popup is shown and the method returns false. But the field has already been overwritten with null, so the user's edits are gone. Any later save, close or IsChanged read works against a null model, and probably throws or misbehaves.

I'll put the reply in a local variable, `saved`, and check that for null. The error path stays the same (popup with `_Labels.AddOrUpdateError`, return false), but `_serverConfigModel` keeps its old value. Only after a non-null reply do I assign the field and rebind `_cmbSocietySdiFiscalFormat` to the returned instance, so the later alert logic still sees the stored model. A test should make the service return null and confirm that the model reference and its values survive. It should then check that a second save attempt sends the same model.